Loading a stored accounting transfer file from tdTransferAccountingFiles still names the generic database source, while the client's data belongs to the client source. Reading the file by FileID should use the client data source, as other modules are being switched to do.

Right now the lookup of FileName, FileContent and DATEVGuid for a given FileID calls grsGetDBRecordset with PublicEnums.wfEnumDataSources.wfDataSourceDB. The Amazon sales code is moving its tdAmazon… queries to wfDataSourceClient in the same pass, so this read should follow suit. Only the data-source argument changes. The field list, the filter and the EOF check stay as they are.

The Amazon files now pull in PublicEnums through "using static", which suggests it is a type inside dorrador.Sys.Data rather than a namespace. I keep the qualified PublicEnums.wfEnumDataSources form here and add a using alias for dorrador.Sys.Data.PublicEnums. Since dorrador.Sys.Main and dorrador.Sys.Tools are also imported, the bare name could probably become ambiguous, and the alias pins it down. Other callers of wfDataSourceDB probably still need a look. A test should load an existing FileID and confirm the name, content and GUID come from the client source.